The shared helpers for dictionaries, thread signalling and byte buffers have one-letter method names such as r, H, w and E. The same letter often means unrelated things depending on its arguments: r reads a value in one place and enumerates keys in another, and H stores an entry in one place and does a timed wait in another. Reading session, SFTP and AMQP code means looking up each call's signature. I want every helper call site in the project to use names that say what the call does, with behaviour left exactly as it is.

In this session class, every dictionary and buffer operation goes through helpers whose names say nothing. DictionaryHelper.H with a table, key and value stores an entry. The single-argument DictionaryHelper.r returns an enumerator over keys, while the two-argument DictionaryHelper.r looks up a value. DictionaryHelper.w wakes waiters on SyncLock, and DictionaryHelper.E counts entries. On the buffers, r copies out the contents. GetCharsetModeValue, GetLastError, CancelOperation, ResetForRekey, the interrupt paths, the channel cleanup loop, DisposeManaged, OnChannelClosed and CreateChannel all read as a string of single letters.

The problem is that the names are overloaded across unrelated meanings and are told apart only by arity or argument types. In other files H with an object and an int is a timed wait on a lock, not a store. The buffer type, probably the same one used for checksums and the AMQP input buffer, has O, U, K, H, a, V and F for appending, reading text, replacing, clearing, reading length, copying a range and removing a range. A reader cannot tell whether a line mutates a table or blocks a thread without checking the overload, and that is where mistakes creep into locking code.

I plan to rename the helpers themselves: SetValue, GetValue, EnumerateKeys, ElementCount, NotifyAll and TimedWait on DictionaryHelper. On the buffer type the new names are CopyContents, AddBytes, GetText, SetContent, ClearContent, GetLength and CopyRange. RemoveBetween is one more buffer rename, and AreEqual is the new name for the static comparison on ByteBuffer2. I considered thin descriptive wrappers that forward to the old methods, but that leaves two names for each operation, and new code would keep picking the short ones. Comments at call sites would drift out of date. Splitting the overloads into distinct names also takes the type-driven dispatch out of the reading: the value-lookup and key-enumeration meanings of r become two separate methods, and the store and timed-wait meanings of H do too.

This has to be a pure rename, so I need to check that each call keeps its argument order and types. The CreateChannel probe still concatenates id with an empty string before the lookup. ResetForRekey still keys by the channel name concatenated onto an empty string. OnChannelClosed still passes GetChannelName() directly. Both interrupt paths still set their flag before calling NotifyAll inside the existing lock. In DisposeManaged the count check, the key enumeration and the polling loop keep their current structure; only the called names change. I will not touch StringHelper.Ht or the error.E() and error.N() calls here; those belong to other types and are outside this pass.

Every other caller in the project has to move at the same moment, because the old names go away. That includes the SFTP server's handle registry, its checksum response code and its empty-IO signalling. It also includes the AMQP frame decoder and event staging, and the handle cache and pump lock. The compiler should catch any call site I miss, but an old two-argument H call could bind to a different overload if I leave one behind. So I want the old names gone entirely, not kept as overloads.

Since behaviour must not change, the main check is a clean build followed by the existing tests. The tests I care most about cover channel allocation wrapping around and raising the "No channels available." error, re-registration of the four channels after rekey, and cancellation through CancelOperation. They also include disposal clearing tracked operations, and the AMQP header path consuming exactly 8 bytes. A small test could also assert that the lookup on a missing key still returns null, since CreateChannel's probe loop and CancelOperation's null check both depend on that.